The font-scaling code in the Resolution namespace is padded with throwaway locals. In every place that rescales a control's font, a new Font is first put into a one-use variable (Fsize or FntSize) and then assigned to the control on the next line. This happens in the top-level pass, the panel pass, the group-box pass and the two later passes. The result is repetitive and harder to scan. I want each of these spots to read as a single, direct font assignment. Rendering, rounding and which controls get scaled must stay exactly as they are.

Today each scaling pass does the same three steps. It computes a whole-point size with Convert.ToUInt16 of the current font size times a factor such as FontSize, panelFont or BoxFont. It builds a new Font from the control's font name and that size, stores it in a local (Fsize or FntSize), and on the next line assigns the local to c.Font or cntrlPanel.Font. The local is never used again. It only adds a name and a line in five places and invites someone to wonder whether it matters later.

I'll fold the construction straight into the assignment in all five places. I'm not pulling the repeated rounding-and-construct logic out into a helper, even though the code clearly repeats itself. That would be a broader restructuring, and I want this step to stay a behavior-preserving cleanup. The size locals (size, FSize) stay, because the existing comments explain their whole-point rounding. The Font(name, size) overload stays too; as one comment notes, it resets the style to regular. The type checks that decide which controls are scaled remain unchanged. The order of evaluation is the same: c.Font.Name is read before the new font is assigned, just as before.

Nothing else needs to change, since no other code could see these locals. Disposal behavior is also identical: the old font is neither disposed before nor after. A test should pin down that after scaling, a Button or Label on the form, inside a panel and inside a group box ends up with the same font name, the expected rounded size and a regular style. Running the form at a couple of resolution factors before and after the edit should give matching results.